When a copy battle ends, the player's ships come back to the copy at full health instead of with the damage they took. A ship that finished the fight at 280 of 700 should show that on the copy's health bar. Ships should keep the lives they ended the battle with.

In GameStatus_Battle, the battle-end path closes the GUIBattle window and switches the game state back to _mReturnState. It then notifies listeners through BattleStatusPublisher.NotifyLeaveBattle(result). The result carries ListWarshipBattleEndCurrLife, but nothing writes those lives back onto the actor's WarshipData. The copy's GUIMainTank therefore reads the stale, full PropertyData.Life. The simplest fix is to copy each entry's ShipCurrLife into MActorData.GetWarshipData(ShipID).PropertyData.Life. I place that before SetGameState, so the copy screen already sees updated data when it builds its health bar. I skip any ShipID with no matching WarshipData instead of throwing, because the list may name ships the actor doesn't own.

A test should run a copy battle where the enter-battle response sets ship 502's current life to 280 out of 700. It then leaves the battle and checks two things. The copy's ProgressBarSurfaceShip should show 0.4, and GetWarshipData(502).PropertyData.Life should equal 280.